Log calls in the driver editor utilities are inconsistent. The OpenTag integration catch blocks use different severity spellings, such as ERROR and Error, and tag their errors as IO or DriversPlugin instead of Driver. Driver-side messages should use one severity naming and report under the Driver source, so logs can be filtered reliably.

Both catch blocks in this file format StringTable.OpenTagIntegration_Exception with the exception message, log it, and return -1. The first uses LogLevel.MessageSeverity.ERROR with RuntimeSource.IO. The second uses MessageSeverity.Error with RuntimeSource.DriversPlugin. So the same failure shows up under different sources depending on which path threw. The upper-case ERROR spelling also differs from the Error form used nearby. I am switching both to MessageSeverity.Error and RuntimeSource.Driver. That matches the sibling DriverEditor.Util files, where DriversPlugin and Server become Driver and WARNING/DEBUG become Warning/Debug.

I keep the message text, the -1 return value and the log-and-swallow behaviour as they are. Only the classification changes. Callers still only see -1. I still need to check whether the upper-case members are meant to go away entirely. If so, every remaining ERROR, WARNING and DEBUG use in the project has to move over too, as the DriverEngine and Kernel.Helpers call sites already have. A test should force an exception in each path and check that the logged entry has Error severity, the Driver source, and a -1 result.